The menu seeding only covers the "Admin" system-management area. The new material-management features therefore get no menu entries: categories, producers, goods, repositories, inventory, purchase plans, the stock in/out bills, consumption and scrapping. Users holding those powers have no way to reach the pages from the navigation. The seed data should give these pages a "Material" area (物资管理) with one entry per page, each tied to its view power.

Today the seed tables hold one area, MenuAreas, with a single {"Admin", "系统管理"} row. MenuPages lists each page on one line as area, controller, menu text and power, and every line is under Admin. The new Material area brings its controllers and services, such as the inventory service and the shared material helpers. Without seed rows, nothing puts those pages into the menu. The fix is to extend the data, not the seeding logic. I add a {"Material", "物资管理"} area and twelve page rows. Each row names its controller and a power that follows the existing "XxxView" pattern, for example CategoryView, InventoryView and ScrapView.

The controller names have to match the real controllers exactly, including the plural PurchasePlans. The power names have to match what the controllers check. Whether those powers are also seeded, and granted to roles, still needs a look where powers are defined. Otherwise the entries exist but nobody sees them. I should also confirm that the seeding is idempotent on databases that already hold the Admin menu. A test should check that every Material page row points to an existing area and a known power, and that each area/controller pair is unique.